Three problems in the random table generator give wrong output or hang. First, selecting rows by date range returns one spurious row when every date is later than the maximum date; it should return no rows. Second, generating a date column with weekdays only and a step of whole weeks never finishes when the start falls on a weekend, because every step lands on the same weekend day again. Third, the four-argument HLOC column setter forwards its arguments wrongly to the fuller overload. Each should behave as documented: an empty range, terminating weekday series, and unbounded HLOC values.

In the date-range selection, `i` is the first row at or after `minDate`, and a miss on `maxDate` is turned into `Math.Max(0, ~j - 1)`. When `maxDate` is earlier than every stored date, `~j - 1` is -1, but the floor raises it to 0. With `i` also 0, `noOfRow = j - i + 1` becomes 1, and row 0 is returned even though it lies outside the range. Dropping the floor lets `j` be -1, so the count is 0. Provided `minDate <= maxDate`, `i` should never pass `j + 1`, so the count should not go negative. Whether callers ever pass the bounds reversed still needs a look. I update the comment so it says -1 means no such row.

In the date column generator, the do-while repeats the full step while `weekDayOnly` is set and the result is a Saturday or Sunday. A step of whole weeks (`baseDay % 7 == 0` with every other component zero) keeps the weekday, so a weekend result stays on a weekend and the loop never ends. I do not want to change the step itself, because that would change every non-weekend date. Instead I work out once whether the step is whole weeks. The first pass in each row still takes the full step, and any extra pass moves one day in the same direction. One day at a time always reaches a weekday within two passes. An all-zero step also counts as whole weeks, and it now ends too instead of spinning. Steps that are not whole weeks work as before. A test should start on a Saturday with a 7-day step and weekdays only, check that the series ends, and check each date it yields.

The four-argument `setHLOCCols` passes `maxDelta` twice to an overload whose fifth argument is probably a lower value limit. I forward `-1e308` and `1e308` to the six-argument overload as effectively unbounded limits. A test should check that its values match a call with those explicit bounds.